The UI context exposes its display and screen information through a member named `Oi`. The name tells a reader nothing. Every caller has to guess that `Oi` holds screen size, the desktop flag, windowed state and resize detection. We want that member to have a descriptive name that states what it holds, and every place that reads it should use that name. Code that lays out menus, boards and dialogs should then read clearly without anyone having to look up the definition.

In this menu's finished-competition drawing, the trophy and the spread are placed using `_layout.Oi`. `a().HalfWidth` gives a reference width. The table button's offset from it becomes a fraction, which shifts both the trophy and the spread. `C()` gives the centre area that the trophy rectangle is sized around, and `a().H` feeds a small vertical nudge. Elsewhere, callers read `Oi.IsDesktop`, `Oi.Sl`, `Oi.Sm`, `Oi.So`, `Oi.SN` and `Oi.D()` for resize detection. So `Oi` is clearly the screen-metrics object. The fix is to rename the member to `ScreenMetrics`.

I could add a well-named alias and leave `Oi` in place. That would leave two names for one thing, and new code would keep reaching for the old one. A straight rename across every consumer is cleaner. Here that means replacing the four `_layout.Oi` reads with `_layout.ScreenMetrics`. The arithmetic and the call order stay exactly as they are. The other call sites change the same way: the boards, the pause menu, the widgets, the screens, and the render-scale code in Utilities, along with its comment that mentions `Oi.Sm`. The null checks on the member in the deck-generation screen keep the same meaning under the new name. The inner members (`a()`, `C()`, `Sl`, `Sm` and the rest) stay unclear and keep their names for now, so the scope stays narrow.

There is no behaviour change to test here. The main check is that the project builds with no remaining reference to `Oi`, including in comments, since any missed site in code is a compile error. A quick visual check that the trophy and spread still land in the same place confirms the layout math came through intact.